Several queries in this module, the ones that read SCA_OFI_SERVICO_OS link rows and the services of a request, load their lists through a different mapping option than the rest of the data access code. The new Digital Dealer labour and part services depend on these rows. They need fields such as the labour id, job id and main/sub groups to come through reliably. These lists should be mapped the same way as every other query, so callers get the same fully populated models.

Three calls to DbContext.ObterLista here pass asDictionary: true. One loads ScaServicoModel rows for an attendance and request. One reads the whole link table with an empty parameter object. One loads ScaOfiServicoOsModel rows for an attendance and request. Other modules are dropping similar per-call flags, such as comparaMaiuscula: true and the same asDictionary option on the SCA_SISLOG read. So I take it the flags are being retired in favour of one default mapping path, though the exact behaviour of ObterLista without them still needs a look. The fix is to stop passing the option and keep the SQL, parameters and transaction as they are. I won't add a special case to the models for the old dictionary path, because the rest of the code is moving away from it.

The risk is in column-to-property matching. The selects alias columns to property names, and ScaOfiServicoOsModel uses Maingroup and Subgroup while ScaServicoModel uses MainGroup and SubGroup. I need to confirm the default mapper matches these aliases without the case-related flags. A test should pin three things. Reading link rows for a request fills SeqAtendimento, SeqSolicitacao, SeqServico, NroLancamento, LabourId and the group fields. A request with no link rows still gives an empty list. The parameterless whole-table read still works with the empty anonymous object.